A running action in SupervisedWorkQueue that hangs is not reported as expired when its execution timeout passes. It seems to be reported only much later, around its time to live. Hung work should be flagged soon after its execution timeout so stalls are visible promptly.

When an action is enqueued, its deadline is probably its time to live, and the expiry check is scheduled against that. When the worker picks the action up, it sets action.StartTime from _watch.Elapsed, and from then on the relevant deadline becomes the execution timeout. Nothing re-arms the check at that point, though. A long-lived action with a short execution timeout therefore stays silent until the originally scheduled check fires. The fix I want is to call ScheduleExpiryCheck under _actionsLock right after StartTime is set. The check then gets recomputed against the new, earlier deadline. I still need to confirm that ScheduleExpiryCheck expects _actionsLock to be held and picks the earliest pending deadline.

The test should enqueue an action that sleeps 1500 ms with a 100 ms execution timeout and a 30 s time to live. It waits 1000 ms while the action is still running, then asserts that an "expired" message naming "hanging" has been logged.